The registry manager's method that processes checked registrations is named as if it only removes them. It actually flips each checked registration: an absent one is added and a present one is taken out. Callers, including the save routine and the tests, read as if they only delete. I want the name and the related comments to describe the real toggling behaviour, so nobody misuses it or "fixes" it the wrong way.

`RemoveRegistrations(GetAcadReg)` builds a four-element array from the ISCheckPrinevik flags (API, EAPI, VLX, EVLX) and acts on each checked entry. The tests already show what it does. In one, a registration set gets the check flags and is passed in, and the result then reads `ISPrinevikAPI` as true. In the next, the same flags go back in, and every ISPrinevik state then reads false. So it is a toggle, and the name misleads. The save loop in DravoVex also documents it as "existing registrations are removed first", which is wrong. I'm renaming the method rather than splitting it into separate add and remove operations. The behaviour is what the save flow relies on, and splitting would change the semantics for every caller.

The rename has to reach every call site: the save loop, its summary comment (which should say that checked registrations are toggled), and the three test calls. Nothing else about the method changes. Its documented traits stay as they are: renumbering still runs when nothing is checked. The existing tests should keep pinning three things. One check turns a registration on, a second check turns it off, and a toggle on only VLX leaves unrelated startup entries such as the D:\Keep lisp files in place while renumbering leaves `BimVlxPath` among the values.